Across the image viewer, code that takes a device context from a GDI+ Graphics, releases it again, or moves bitmaps between GDI+ and GDI handles converts between IntPtr and the project's Integer handles differently in each place. Some call ToInt32, some use CInt or CType, and some rely on implicit widening. This makes the code hard to audit and easy to get wrong when a new call site is added. I want one consistent way to do these conversions, used everywhere, while drawing, thumbnails, clipboard copy and printing keep behaving as they do now.

In ImageView, the text-drawing routine gets its DC with objDX.GetHdc.ToInt32 and releases it with objDX.ReleaseHdc(DC) on both the normal path and the exception path. The thumbnail blit and the clipboard copy do the same with g.GetHdc.ToInt32 and g.ReleaseHdc. The bitmap-wrapping function calls Image.FromHbitmap, and in the palette branch it also passes hPalette. Elsewhere in the project the same operations appear as CInt(g.GetHdc()), CType(g2.GetHdc(), Integer), a bare assignment of GetHdc to an Integer, and bmp.GetHbitmap() assigned straight to an Integer. The Win32 declarations all take Integer handles, so every call site has to cross the IntPtr/Integer boundary in some way. Not all of them do it alike, and releasing through an implicit Integer-to-IntPtr conversion is easy to get subtly wrong.

I want to keep the Integer-typed DC variables, because SetTextColor, StretchBlt, CreateCompatibleDC and the others are declared that way, and rewriting every declaration to IntPtr touches far more code. Instead I'll route the conversions through a small GdiHandles module: HdcFromGraphics, ReleaseHdcOf, HBitmapFromBitmap and BitmapFromHBitmap. At least one caller uses them as extension methods (.HdcFromGraphics() inside a With block), so they should be declared as extensions. The conversion then lives in one place and can be reviewed once. ReleaseHdcOf takes the same Graphics and the Integer handle, so pairing stays explicit at each site.

The release calls need care. They must still happen before Dispose, still be guarded by DC <> 0 where they are guarded now, and still run on the exception path in the text routine. In the bitmap-wrapping function, both branches will call BitmapFromHBitmap(hBitmap). The helper takes no palette, so hPalette is no longer passed, although FreePallet still runs. I still need to check whether palettized images render the same without it. If they don't, the helper needs a palette overload.

Every other file with GetHdc, ReleaseHdc or GetHbitmap calls needs the same treatment: the main form, the drawing module, the folder search and the Exif viewer. A test should round-trip a Graphics through HdcFromGraphics and ReleaseHdcOf and then draw on it without error. It should also convert a bitmap to an HBITMAP and back and compare pixels, including a palettized source, and copy to the clipboard to confirm the image matches what was copied before.